The state info reports that should be limited to general budget lines (report indexes 2, 16, 17, 18) or to government fund lines (3, 26, 27, 28) probably come back empty or wrong. Their money filter compares the column to null with `<>`, which under standard SQL null handling is never true. So the whole WHERE clause fails for every row. These reports should list exactly the lines whose general budget money or fund money is present and positive. The other indexes should keep adding no money filter, and the period filters should behave as they do now.

In this file, each report query is built up in a StringBuilder. When pReportIndex names a general budget report, the builder appends a clause on GENERAL_BUDGET_MONEY. When it names a fund report, the clause is on FUND_MONEY instead. Either way the clause reads "column<>null and column>0", on Item_ProcInfo for indexes 2 and 3 and on Pro_Con_Info for 16/26, 17/27 and 18/28. After that, the `type == 1` and similar branches add their quarter or year conditions. Any other index, for example the "1" that a comment elsewhere mentions, adds no money clause.

The problem is the `<>null` comparison. Under ANSI null semantics, comparing anything to NULL with `<>` gives UNKNOWN, not TRUE. Because it is joined with `and`, the predicate can never pass, so these filtered reports are probably returning no rows at all. Some servers or session settings treat `<> null` as a non-null test, which would explain why this could have looked fine once. We shouldn't depend on that setting. The correct form is "is not null", and it means the same thing on every engine.

Strictly, the null check is redundant, because "column>0" already evaluates to UNKNOWN for NULL and drops those rows. I could delete the first half of each clause and keep only the positive test. I'd rather keep an explicit "is not null" beside ">0". It states the intent plainly, it keeps every copy of the fragment in the same shape, and it is the smallest edit to repeated code, which keeps review easy. Pulling the fragment into a shared helper would also work, but that refactor is bigger than this fix calls for.

The same fragment appears many times in this file. It shows up in the Item_ProcInfo queries and in the long runs of Pro_Con_Info queries for the 16/26, 17/27 and 18/28 pairs. Every copy needs fixing, or some sub-queries of a report will still return nothing while others fill in, and the totals would then disagree in confusing ways. Other data-access classes in the StateInfoReport and Report namespaces build the same clause into strSql, sb or selectSql, including the "20"/"30" general budget and fund query. They need the same correction. After editing, I'll search the whole project for any remaining `<>null` or `<> null`, since some files may write it with spaces.

For edge cases: a row with NULL money and a row with zero money should both be excluded, and a row with a positive amount should be included. The behaviour for indexes that add no filter stays the same, and so do the period branches keyed on `type`. The comments say type 1 filters one quarter, type 3 filters the BELONG_STAT_QUARTER year prefix, and other types add nothing, none of which this touches. The leading spacing and the "and" joining are kept, so the fragment still fits into the text around it.

A test should build the SQL for each filtered index and check two things: the text contains "is not null" for the matching column, and it contains no `<>null`. An unfiltered index should produce neither money clause. A database-backed test is more valuable. It would seed three lines, with NULL, zero and positive GENERAL_BUDGET_MONEY and FUND_MONEY, and check that the general budget and fund reports each return only the positive row. It would also run under standard null settings, so the earlier always-empty result can't come back unnoticed.